The role and permission names no longer agree across the app. The dashboard, manual control, user list and demo login each use different permission and role names, so the project does not build. The permission matrix still lists camera and robot rights that the screens no longer check, and there is no administrator tier. I want one consistent set of roles and permissions: operator, technician, engineer and administrator, with rights that match what each screen actually gates.

Right now the matrix gives Operator live view, teaching red point and the robot torque and position feedback rights. Technician adds capture, parameter edit, robot motion, TCP connection and locking control, and Engineer gets every Permission value. The view models check other names entirely. The dashboard uses RunProduction and PauseProduction, manual control uses Manual and ManageProtocol, and the login and user list refer to ProcessEngineer, SystemAdministrator and SystemAdmin. I'm settling on one vocabulary. Permissions become ViewDashboard, RunAutomatic, PauseAutomatic, AcknowledgeAlarm, ManualControl, EditPositions, ViewDiagnostics, EditRecipes, EditCommunication and ExportTraceability. Roles become Operator, Technician, Engineer and Administrator. The matrix, demo login, users list, dashboard and manual control screens all need to use these names.

Each tier is a superset of the one below it. Engineer is now an explicit list, and only Administrator gets Enum.GetValues<Permission>(). That way a permission added later goes to the administrator only and is not handed to engineers silently. For() indexes the dictionary directly, so every UserRole value needs an entry, or a lookup throws. This matters most for the users screen, which builds one summary per role from this matrix. Tests should check four things: every role resolves, each tier contains the one below it, Administrator holds every permission, and Operator lacks ManualControl and EditRecipes. Other code that still uses the old enum names, or the old connection-state and machine-state names, still needs a look.